The challenge code has redundant expressions that add noise without changing behaviour. Boolean flags read back from PlayerPrefs are wrapped in needless `? true : false` ternaries. The progress ratios cast both sides of a division to float even though one cast is enough. The code should read more plainly while the saved flags, the progress values and the averages stay exactly the same.

When `ChallengeManager` loads `challengeDone` and `challengeRewarded`, it compares the stored int with `> 0` and then passes that bool through `? true : false`. The comparison already yields the bool, so I can add it directly. The ratio code has similar noise. In the max-progress loop and in the summing loop for the average, `challengeCounter[i]` is cast to float and `tasks[i].value` is also cast. The first cast already makes this a floating-point division, because the other operand is promoted. The second cast does nothing, provided `value` is an integer type, which it probably is. So I keep the cast on the counter and drop the one on the divisor.

I must not drop both casts. That would turn this into integer division, so 3/4 would give 0 instead of the 0.75 the comment describes, and the `c < 1` filter and the average would silently change. Zero-valued targets behave as before, since the division is still float. The same pattern appears in `ShopButton.GetProgress`, which gets the same single-cast edit. `TaskManager`'s save also gets a plainer `isDone ? 1 : 0`. A test should pin the outputs: a 3 of 4 counter still yields 0.75, and counters of 5/5 and 1/2 still average 0.75. Stored values of 0 and 1 should still load as false and true.